After the player submits items to the collection (图鉴) screen, the screen gives no feedback and keeps no record of which entries changed. When the server reports which entries' submitted counts changed, the screen should show a success hint and play its submit effect, and it should remember the changed entries and their new counts.

Right now TuJianUILogic only wires up its close button, which calls CloseByPublicUI. Nothing on the screen handles the result of a submission. The network layer needs a public entry point on this screen that takes the changed entries as a dictionary from collection ID to new submit count. I'll store a copy in a public LastChanged dictionary so other parts of the screen can highlight or refresh those entries. I copy instead of keeping the caller's reference because the caller might reuse or change its dictionary later. I clear the old contents on every call so that results from an earlier submit don't linger.

For edge cases, a null changed argument should just leave LastChanged empty. I only show the feedback when something actually changed: Super.HintMainText with the STR_CAOZUOCHENGGONG5924 string, the same success hint XinFuKuangHuanLogic uses. The effect is found through GetGameObject("SubmitEffect"). The prefab may not have it, so I need a null check. I turn it off and then on so it replays every time. A test should check three things: a null or empty result shows no hint, the dictionary gets replaced rather than merged, and the counts are copied correctly. The dispatching code that calls this probably needs updating too.